Several identifiers in the LormeRia code are misspelled or vague. Examples are getBestTemplteFilePath, templateDispayNames, currentIndx and indx, single-letter lambda parameters, and misleading names such as base64EncodedStream for a plain download buffer. These names make the code harder to read and search. They should be corrected to clear, accurate names, with no change in behaviour.

In this file the private method that builds the best local template path under AppConfig.LocalTemplatesDir is spelled getBestTemplteFilePath, and the constructor calls it by that name. In the templates property getter, the list returned by GetDisplayNamesByCategoryList is held in templateDispayNames and then iterated. Both are typos. I rename them to getBestTemplateFilePath and templateDisplayNames. The method is private, so its declaration and the one call site here are probably the only references, but I should still search the project to confirm nothing else uses the old spelling.

This is a readability pass, so the other files get the same treatment. I fix currentIndx and indx to read as currentIndex and index. The drag lambda gets (sender, e) instead of (e, g). _mXmlFile becomes _marketplaceXmlFile, and num becomes count. The MemoryStream named base64EncodedStream becomes downloadStream, because it just receives the downloaded file. Public names and the message strings sent through Messenger stay as they are, so bindings keep working. No test is needed beyond a successful build and the existing behaviour staying the same.